Choosing the "Other" (alto) game type and playing a round does not work properly today. The notes are not placed, and the range limits left over from the previous clef clamp the 12–26 setting. Alto rounds should play like grand staff rounds, placing a note on every draw. Their results should also be recorded with the "Other" game type, so players get usable stats for that mode.

Right now the note generator places a note only for game types 0 to 2, so type 3 leaves the previous note and answer on screen. The draw calls RndGen(minNote, maxNote), whose upper bound is exclusive, so maxNote shows up only when a repeat gets bumped. On the setup page, picking "Other" sets the values to 12 and 26 but keeps the previous clef's limits, which can clamp them. I will treat type 3 like type 0, because alto draws from the full 1..52 as the grand staff does. I will widen the draw to maxNote + 1, and reset the pickers' limits to 1..52 before setting the values.

For the round test, I want the existing scoring test to run for both game type 0 and game type 3. It sets App.myContextObject.GameType before opening the page. It then checks that the stored playerStats row records "Grand Staff" or "Other" in turn, with 120 seconds, range 1..52, one correct out of three, hint on and sound off. The setup test should pick "Other" before "Grand Staff" and still check the stored GameType of 3.